On Mono, when the member list opens 회원 정보 for a member, the member's memo window that appears beside it takes no input. The user can see it but cannot type a memo or press save until 회원 정보 is closed, and by then the memo window closes too. On Windows the same window works. Memos about a member should be writable while looking at that member's details. The memo window opened beside 회원 정보 needs to accept input on Mono. The test should cover this real path rather than only a standalone memo dialog.

Right now the memo window (dlgMemberMemo) hooks its Owner's FormClosed in its Load so that it closes along with 회원 정보, because Mono does not close owned forms on its own. After that it formats the date column and loads the memo list. The problem comes from when the modal loop starts. 회원 정보 is shown modally from the member list, and Mono disables every other window natively for that loop. On Mono the loop begins after the memo window's Load has already run, so the memo window ends up disabled as well. On Windows the loop begins before Load, so the memo window is created after the disabling and is left alone.

The fix goes in the memo window's Load. I BeginInvoke a toggle of Enabled, false then true, so that it runs once the message loop is turning, which by then is the modal loop. Toggling the property makes WinForms re-apply the native enabled state. Setting Enabled = true on its own would probably do nothing, since the managed property already reads true. I'd rather not change how 회원 정보 is shown, for example making it non-modal. The member list depends on it being modal, and that would be a much wider change than fixing one window that Mono disabled by mistake.

The existing test, MemoIsSavedAndListed, opens dlgMemberMemo by itself, so it can never catch this. I'm replacing it with one that opens frmMemberMgr and calls showMember with 1001, which blocks inside the modal dialog. A Timer polls the visible dlgMemberMgr in mgr.OwnedForms and its visible dlgMemberMemo. It checks whether the window takes input through XplatUI.IsEnabled on the handle, because the managed Enabled would not show the native state. The timer waits up to 5 seconds for the window to become usable, then enters a memo, saves, collects the matching grid rows and the leftover memo text, and closes the dialog so that showMember returns.

The assertions are made after the modal loop has ended. They check that the window was usable, that exactly one row was saved with the current UserName as ISRT_NAME, and that the memo box was cleared. The finally block disposes the timer and closes the manager even if a lookup fails. The test needs System.Linq for OfType and FirstOrDefault.